Move generation for a pinned piece is wrong in some positions: the moves it is offered are not limited to the pin line. A pinned piece should get exactly the squares along the pin, up to and including capturing the pinning piece, so that illegal moves are never offered.

pozitieSah already resets P on every call, so P != null afterwards means the mover is in check on the current board. The marks it writes into pozitiisah are different. pozitieSah only ever sets squares to true. The only place that clears them is the block just before the call after a move, where PiesaSelectata is set to null. Any other call to pozitieSah, probably the ones made while trying candidate moves for legality, starts from whatever an earlier call left behind. Each judgement then mixes in attacked squares from a different position, and that likely spoils the pinned-piece filtering.

I'll make pozitieSah allocate a fresh bool[8,8] for pozitiisah at its start, next to P=null. Then each call judges only the current board, and the loop outside it is no longer needed. Patching each call site is the alternative, but that is easy to miss. A test should play into a pin and check that the pinned piece gets exactly the squares along the file, up to and including the pinner.